Several effect-spawning methods on PoolManager make callers spell out arguments that almost always carry the same value. Whether to show the skull on a death poof, whether to use the big build poof, and how long a bullet or critical impact flash stays alive all have to be passed every time. Callers elsewhere in the project, which are being cleaned up in the same pass, should be able to leave these out and get sensible defaults. Existing calls that pass explicit values must keep their current behaviour.

Today `SpawnDeathPoofEffect` takes `_showSkull` as a required bool, while `_scale` and `_extraDestroyEffect` already have defaults. `SpawnBuildPoofEffect` requires `_bigVersion`. `SpawnBulletImpactFlash` and `SpawnCriticalImpactFlash` require `_destroyTime`, which is handed to `UnspawnEffect` to return the pooled object. Other files are being brought into line at the same time: enum member names are corrected, and `EnemyDie` and `SpawnEnemy` gain defaults. Call sites that omit these trailing arguments probably exist and would not compile against the current signatures.

The least invasive fix is to make these trailing parameters optional. `_showSkull` and `_bigVersion` default to false, which is the plain, non-special variant. The impact flashes default `_destroyTime` to 3 seconds. I prefer defaults over overloads because the parameters are already last, or sit just before existing optional ones, so C# allows it without reordering. Overloads would also duplicate the spawn-and-unspawn bodies. Explicit callers keep passing their own values and are unaffected.

One edge case needs care. `_showSkull` sits before `_scale` and `_extraDestroyEffect`, so a caller that wants a custom scale still has to supply the bool positionally or use a named argument. It is worth a look whether any call site passes a number there expecting it to be the scale. The 3-second lifetime should outlast the flash animation, but I still need to check it against the prefab.

A test should pin down a few things. Calling each method without the optional argument should spawn from the right pool. It should also schedule the unspawn with the expected default time, and the skull and big-version flags should end up false.